ItemActualizacion keeps a Nombre and a Fecha for every downloaded file, but apparently nothing reads them. They add noise to a small class whose job is to track where the file comes from and where it lands locally. Trim the class down to the state that is actually used.

ItemActualizacion stores Ruta, Nombre, Fecha and Contenido, and it reports each change of Estado to its ManejoPagina. As far as I can tell, Nombre and Fecha are written in the constructor and never read, so they are dead state. This is the same clean-up I'm doing on ArchivoComprimido, ArchivoFTP, ManejoPagina and CredencialFarmalink. Before deleting, I still need to search the whole solution for any reader of these two properties, including derived page classes.

I'll remove the two properties and their assignments but leave the constructor signature alone, with Nombre and Fecha still accepted as parameters. Changing the signature would ripple into every caller that builds an item. The matching ArchivoFTP and CredencialFarmalink changes also keep their signatures, so their callers stay untouched. The class summary needs updating so it no longer lists name and date. Nothing observable changes: a build, plus the existing download flows still setting Contenido and Estado, is enough to confirm it.